In the welcome screen's coroutine that loads the welcome text, the web request variable is called wKategoria. That looks like a copy-paste leftover from category-loading code, so it misleads anyone reading or debugging it. It should be named after what the coroutine actually fetches, with behaviour unchanged.

Right now loadBienvenidaText creates a UnityWebRequest for the Get_bienvenida endpoint, using user.mainPath and user.idioma. It yields on SendWebRequest, reads downloadHandler.text into temp and disposes the request. Then it replaces "ComIlla" with a double quote and runs principal.DecodeEncodedNonAsciiCharacters. The only problem is the local name wKategoria, which suggests this fetches categories. It probably got copied over from another request. When I'm scanning for which request hits which endpoint, that name points me the wrong way.

I'll rename the local to wloadBienvenidaText, which matches the coroutine name. I could have picked something generic like request, but a name tied to the method keeps it distinct if similar coroutines get compared. The variable is local, so nothing outside the method can reference it. The rename has to cover all four uses: the declaration, the yield, the text read and the Dispose. No behaviour changes, so there is nothing new for a test to pin down beyond the existing load still working.